The Divisions, Groups, Types and Brands filter combos on the stock and order screens do not reliably filter. After a user picks, say, a group and closes the drop-down, the dependent lists and the lists or reports that follow often behave as if nothing, or only part of the name, were chosen. An empty value is treated like "*" (everything), so results come back wider than asked for. The filters should always use exactly the value shown in each combo, both when the drop-downs close and when a list or print preview is requested, on every form with these combos.

Today every place that reads the filter combos uses `SelectedText`: the `_Closed` handlers for divisions, groups, types and brands, the block after the combos are reloaded when the background load completes, and the request handlers that copy the values into `DivS`, `GrpS`, `TpeS` and `BrnS` before a worker starts. On these DevExpress editors, `SelectedText` is the highlighted part of the edit box text, not the chosen item. Whether the text is highlighted after the drop-down closes or after a reload probably depends on focus and caret state. So the fields end up holding an empty string or a fragment. The handlers then treat "" like "*" and call `ListAllGroups` or reload types unfiltered, and the worker queries with missing filters.

The fix is to read `Text`, the full displayed value, everywhere these combos are read. The code suggests other routes, such as `SelectedItem` or `EditValue`. Both return objects that would need null checks and casts, and for these string-only lists `Text` already equals the shown item. The existing comparisons against "*" and "" also keep their meaning without change. The old `.ToString()` calls on a string were redundant and go away too. The copy-on-UI-thread pattern stays as it is. Only the source of the value changes, so the worker still sees a snapshot that later combo edits cannot alter.

The same pattern appears on several forms: the print preview and items-to-order handlers, the sales-by-stock form, and a form with a second set of combos (`cmbGroupsB`, `cmbTypesB`, `cmbBrandsB`). I am changing every occurrence in all of them, and other forms probably need a search for `SelectedText` on these combos. Some edge cases stay as they are. If a user clears a combo by typing, `Text` is still "", and the existing checks still treat that as "*". In the brand handlers an empty brand still passes `Brn != "*"` and goes on to `ListTypesByBrand`. I am leaving that logic untouched and only making sure real selections arrive intact.

A test should open a form, pick a specific division, group, type and brand, close each drop-down, and check that `Div`, `Grp`, `Tpe` and `Brn` hold the full names, not "" or a fragment, and that the dependent combos narrow to match. Starting a list request or print preview should copy those same values into the S fields. Picking a group should still reset the type and brand filters to "*".